The interactive laser weapon script is hard to read and maintain. Its locals carry meaningless names such as `component`, `num`, `array`, `vector`, `a`, `b` and a `Color` called `white` that isn't white. Unity object checks are written as explicit `(bool)` casts. Anyone debugging the float-follow and aiming motion has to decode these before they can reason about it. The script should read clearly, with names that say what each value is and idiomatic Unity null checks. Its behaviour must stay exactly the same, because this weapon's feel (follow speed, aim lerp, laser fade) is tuned by hand.

The script does its work through locals whose names hide intent. In `Start` and the aim-start branch, the player's `MyCharacterController` is held in `component`. In the laser cast, the layer bit is `num` and the sphere-cast results are `array`. In the fixed update, `num` is reused for the absolute difference between the player's facing and `facingFraction`, which scales how fast `facingFraction` moves toward ±1. The same method builds a target position in `vector` and moves the current position `a` toward it. In `Update`, a copy of `startLaserColor` with a fading alpha is named `white`, which is simply misleading. This is a readability problem, not a behavioural one, so my goal is renaming with zero semantic drift.

For the names, I want each one to describe its role where it is used. The controller becomes `player`. The mask becomes `playerMask`, so `~playerMask` reads as "everything but the player". The hits become `hits`. The fade colour becomes `laserColor`. The facing difference becomes `facingPace`, since it only acts as a rate multiplier. The target becomes `currentTarget`, and the position being advanced becomes `positionNow`. In `Start` there is also an inner `gameObject` local created from `pickUpSoundPrefab` that shadows the component's `gameObject` property, the same one assigned to `idleTarget` just above. Renaming it to `pickUpSoundObj` removes that ambiguity.

The local `b` only ever holds `aimPos` and is passed straight into the lerp with `aimFraction`. I can drop it and use `aimPos` directly, which removes a line without changing the value. I considered extracting the follow logic into helper methods instead. That would be a bigger structural change in code whose timing (fixedDeltaTime multipliers of 7.5 and 10.5, the `laserFraction < 0.5f` switch) is tuned, so plain renames are the lower-risk option.

For the `(bool)` casts on `pickUpSoundPrefab`, `collectedLoopSound`, `pickUpSound` and the `GetComponent<MyCharacterController>()` result in `OnTriggerEnter`, writing the object directly in the condition is equivalent. Unity objects convert implicitly to bool with the same destroyed-object-aware check, so destroyed references still read as false. I leave `coll.attachedRigidbody != null` alone; it already uses Unity's overloaded equality.

Edge cases are about scoping. Renaming `component` to `player` in three separate methods is fine because each is a method-local. I need to make sure no field named `player` exists that these locals would now shadow. Probably none does, given that `Globals.player` is referenced fully qualified, but that is worth a quick look. The existing comments about the sphere cast and the 90-degree rotation stay valid and stay put. No other file needs to change, since every renamed symbol is local.

Testing should pin down that behaviour is unchanged. The project compiles. Picking up the weapon plays the pickup sound on the next beat. The collected weapon floats beside the player and swings sides at the same rate when facing flips. Holding aim draws it toward `aimPos`. Firing snaps it toward `shootPos` while the laser alpha fades from `startLaserColor`. Respawning still triggers `Killed`.